The shared Valvario.Common enums now use e-prefixed member names (for example VariableTypes.eInt16, DataTransferResult.eInvalidRxSize and eDataTransferNominal, LogLevel.eError). The variable classes in CyreZa.Core still use the old names (Int16, NotEnoughData, Ok, None, Error), so the core no longer builds against the library. The variable classes should compile again and behave exactly as before. Short receive buffers must still be rejected, successful reads must still report success, and cal-file type mismatches must still be logged as errors.

VariableInt16 passes VariableTypes.Int16 to its base constructors. Its buffer read returns DataTransferResult.NotEnoughData when the buffer is null or shorter than 2 bytes and returns Ok after CheckForStoredStatus. LoadFromCalFile parses the DataType attribute with VariableTypes.None as the fallback and logs a mismatch at LogLevel.Error. Every one of these names is now e-prefixed in Valvario.Common, so this is a mechanical rename. It is not a redesign, and I'm not adding aliases or a compatibility layer on our side.

The mapping has to be semantic, not only textual. NotEnoughData becomes eInvalidRxSize, Ok becomes eDataTransferNominal, the fallback None becomes eInvalid, and Error becomes eError. The fallback matters most. A missing or unparsable DataType attribute has to land on a value that never equals a real variable type, so the mismatch is still logged. One thing I still need to check is how XMLParser.AttributeToEnum matches attribute text. If it matches by member name, existing cal files written with "Int16" would now fall back to eInvalid. Every variable would then log a spurious mismatch, although loading continues anyway.

The same edits are needed in VariableInt32, VariableUInt32, VariableUInt8 and VariableFloat32, and probably in the other variable types and any callers that compare these results. Tests should pin down four things: a buffer shorter than DataSize returns eInvalidRxSize; a full buffer returns eDataTransferNominal; DataType reports eInt16; and loading a cal node with a matching type logs no error while a mismatching one does.